The managed control-point library now uses shorter enum member names: MEDIA_RENDERER_M_EVENT.PLAYING, STOPPED and PAUSED instead of the RENDERER_M_EVENT_-prefixed forms. Because of this, the transport control's play/pause button handler no longer compiles. The button still needs to show the pause look while the renderer plays and the play look when it stops or pauses.

Right now the handler switches on rendererEvent.EventType. On RENDERER_M_EVENT_PLAYING it loads the "TransportControlPauseButtonTemplate" resource into playButton.Template. On RENDERER_M_EVENT_STOPPED or RENDERER_M_EVENT_PAUSED it loads "TransportControlPlayButtonTemplate". The library renamed those enum members, so these case labels now refer to names that no longer exist. The fix is just to point the labels at PLAYING, STOPPED and PAUSED. The template lookups stay exactly as they are, and stopped and paused keep sharing one branch. I don't need an int mapping or a compatibility shim, because the other controls are moving to the same new names: QUEUE_CHANGED, CURRENT_ITEM_CHANGED, PLAYBACK_PROGRESS_UPDATE and REPEAT_MODE_M.QUEUE/NONE.

Any other event types still fall through without touching the button. I should still search the project for any leftover old-style names, so the build does not break somewhere else. A test should send PLAYING, STOPPED and PAUSED events and check that the button ends up with the right template. It should also check that an unrelated event leaves the button alone.